The data-access types this code depends on, ITCManagerDriver and its related ITCData types, are now reached through the IxdeNia.Sys namespace, not Framework.Sys. The session helper and the other callers still refer to the old path, so they no longer match the library. Everything needs to build against the current namespace again, with no change in behaviour.

The private SessionContext class holds a contextSession field of type Framework.Sys.ITCData.ManagerDrivers.ITCManagerDriver. It takes that driver in IDataSession.SetSession and hands it back through IQuerySession.ContextSession. All three spots name the type by its full path, so each one has to point at IxdeNia.Sys.ITCData.ManagerDrivers.ITCManagerDriver. The explicit interface implementations only line up if IDataSession and IQuerySession declare the same type. I expect those interfaces are being updated in the same sweep, but I still need to check that.

A using alias or a global using could paper over the old name. I'd rather keep the fully qualified form this code already uses and swap the root namespace. That keeps the new references in the same style and avoids hiding which assembly a type comes from. The trigger base, the Excel connector and the VersX plugs need the same rename, and so does any other file still referencing Framework.Sys.ITCData. Behaviour does not change, so what I need to pin down is a clean build and an existing session round-trip: a driver passed to SetSession comes back unchanged from ContextSession.